The replay run of the vehicle example prints figures that look wrong. The "ends at" position for the played-back car, and for the restart at time scale 0.5, is read after the loop returns, not when ReplayStop fires. The per-frame track used for the gap comparison keeps collecting positions after the replay has stopped. The partial-pedal line can be skipped even though the script has a partial press. A short scripted drive gives the rewind run almost nothing to rewind. The checkpoint note also describes the cause wrongly. The printout should report where playback actually ended and compare only replayed frames.

Right now the replay run builds a second car, tracks its position by frame count through `Track`, and then calls `PlayUntilStop`. After that it prints `Format(player.Position)` as the place where playback ended. `PlayUntilStop` counts stops through `ReplayEventHandler`, but when the loop returns, the car may have taken further engine steps after the replay ended. So the printed position is wherever the car has drifted to, not where the replay left it. The time-scale 0.5 restart prints the same stale value. Comparing that position with the recorded car's end makes a correct replay look slightly off.

The fix for the end position is to take the pose at the moment the event fires. I'll keep a local `stop` vector, set it to `player.Position` inside the ReplayStop branch next to `stops++`, and print `Format(stop)` in both the first playback and the restart lines. Reading the position again after the loop can't work, because the loop's own step count decides how far the car has moved. The event is the only place that knows the exact frame. Because the restart fires ReplayStop again, `stop` is overwritten, and the restart line reports its own end point.

The gap figure has a related problem. `Track` stores the position on every `ValidFixedUpdate`, and that includes frames after the reader has stopped. Those frames are keyed by `FrameCount` and may be compared against recorded frames that the replay never drove, which inflates "largest gap". I'll make `Track` store a frame only when the car has no replay reader or is currently reading (`!car.HasReplayReader || car.IsReadingReplay`). The recording car has no reader, so it keeps every frame as before. The player stops logging once playback ends. The five warm-up steps before `StartReadingReplay` are probably still logged, because the reader probably doesn't exist yet; that is worth checking against how `FrameCount` behaves when reading starts. The comment on `Track` should say that it logs only while reading.

The partial-pedal line is currently gated on `partial < compared`. If the first partial press falls at or beyond the number of compared frames, the line disappears even though the script does press partway. What that line needs to say is whether a partial press exists at all, so the condition becomes `partial != int.MaxValue`. This relies on `int.MaxValue` being the marker for "no partial press", which I should confirm where `partial` is computed. The checkpoint note is also wrong: the drive shows no checkpoints because there is no racing line to report them, not because the route happens to miss them. I'll change the text to say that.

The rewind run drives for `Mathf.Min(seconds, 10f)`. A very short script then leaves almost nothing to rewind. I'll clamp the duration between 3 and 10 seconds so the rewind always has a few seconds of keyframes to step back through, while the 10-second ceiling stays.

The new ReplayTests should pin this behaviour down. The end position should be captured inside the ReplayStop handler and match the recorded car's end to within a small tolerance. Exactly one ReplayStop should fire within a bounded number of steps. The played frames should follow the recorded ones, with keyframes one frame behind. The checkpoint and racing-line tables should read back, including a checkpoint added at frame 50. Halving the time scale should double the frames, and a restart should play the replay again from the start.